The NuevaPeticion screen's "Enter jumps to the next field" behaviour currently borrows a shared routine that lives on the RecepcionNuevaPeticion screen. That ties one form to another's internals. RecepcionNuevaPeticion is going back to handling Enter inside its own handlers, and its shared routine is going away. NuevaPeticion must keep working exactly as it does now without reaching into the other screen. Pressing Enter in each field must still move focus to the same next field and must not type the key. This keeps the two screens independent, so either can change without breaking the other.

Right now every short Enter-key handler on NuevaPeticion calls RecepcionNuevaPeticion.SaltarConEnter(Me, e, next), where next is the field that should come after it. There are eleven of them: ComboBox3, ComboBox6, ListBox5, TextBox4, TextBox5, TextBox6, ComboBox4, Cantidad, DateTimePicker1, DateTimePicker2 and ListBox1. That Friend Shared routine takes the form as a parameter. If the key is Chr(13), it marks the event handled, sets the passed form's ActiveControl to the target and calls Select on the target. The design only works because the routine is Shared and reachable from outside its own form, with the owning screen passed in by hand.

RecepcionNuevaPeticion is reverting to explicit inline blocks in each of its own handlers, and the shared routine is being deleted. Once that happens, every NuevaPeticion handler that names it stops compiling. So NuevaPeticion needs its own copy of this behaviour, and its result must not change.

I could mirror the other screen and write the If block out in all eleven handlers. That means repeating the same four lines eleven times for no gain. I prefer a small Private instance method on NuevaPeticion that takes only the KeyPressEventArgs and the next control. Because it is an instance member, it can use Me.ActiveControl directly, so the form parameter the shared version needed goes away. Each handler then stays a one-liner naming just its successor. I'll reword the summary comment so it describes this screen's helper and mentions that the behaviour matches RecepcionNuevaPeticion. It should no longer say the handlers follow an inline pattern they don't.

On edge cases, the check stays Chr(13). RecepcionNuevaPeticion mixes Chr(13) and ChrW(Keys.Enter), but both are the same character, so behaviour matches either way. Only Enter is intercepted, and every other key passes through untouched with Handled left false. Setting Handled to True matters because it keeps a text box from taking the carriage return and probably suppresses the default beep. ListBox1's successor is PictureBox2NPI. A picture box normally can't take focus, so Select there may do little beyond the ActiveControl assignment. That was already true with the shared routine, and I'm keeping it as is, not changing focus order as part of this. The DateTimePicker targets keep the same order into MaskedTextBox1NPI.

Beyond this file and the RecepcionNuevaPeticion edits, I still need to search the project for any other caller of RecepcionNuevaPeticion.SaltarConEnter. Any such caller would break once the shared routine is gone. I also want to confirm that no other partial file of NuevaPeticion already declares a member called SaltarConEnter, which would clash with the new private one.

A test should open NuevaPeticion, put focus in each of the eleven fields and send an Enter key press. It should check three things: focus, or ActiveControl, lands on the expected successor; the event is reported as handled; and no carriage return ends up in text-bearing fields such as TextBox4NPI or CantidadNPI. A second case should send an ordinary character to the same fields and confirm focus stays put and the event is not handled. Running the same checks on RecepcionNuevaPeticion would confirm the two screens still behave the same way.